In the Stok.Lib.CLib entity classes, the column name passed to SetDegisenlerBosalt and SetDegisenlerKaldir is upper-cased with the current culture. Under a Turkish locale, "i" becomes "İ", so lookups in the changed-values dictionary miss. The result should not depend on the machine's culture.

Today SetDegisenlerBosalt and SetDegisenlerKaldir call ToUpper on _kolonAdi and then check _degisenObje.ContainsKey with the result. ToUpper uses the thread's current culture. On a Turkish culture, a column name containing a lowercase "i" turns into a dotted capital "İ" instead of "I". So whenever the stored keys use "I", the key is not found, and the column is quietly neither emptied nor removed. A comment in one class says the setters write their columns upper-case. I should check how those setters build their keys, because the two sides have to agree, and they probably need the same treatment.

I'll switch both methods to ToUpperInvariant in every Stok.Lib.CLib class that has this pair. That is better than reaching for a culture-comparing dictionary, because the keys stay canonical strings. The XML doc comment that names ToUpper has to be updated to match. A null name still throws, as before. A good test sets CurrentCulture to tr-TR, stores a column whose name contains "i", then calls both methods and checks that the entry is emptied or removed.